Several helpers in the DBUtils geometry utilities assign a value to a throwaway local variable and then immediately return it or pass it on. This adds noise without adding meaning. Tidy these spots so each value is used directly, and keep behaviour exactly the same.

The signed-distance helper computes plane.Normal.DotProduct(pt) minus plane.Normal.DotProduct(plane.Origin), stores it in a local named pos, and returns it. Two geometry helpers each declare int pos = 0 only to pass it to getGeometryObjectAt. One returns the result cast with as GeometryInstance, and the other tests it with is GeometryInstance. The same pattern shows up in the curve-reversal code elsewhere. There, locals like e, h, n and reversedCurve2 are created and then copied straight into reversedCurve. A parameter copy is also made before calling Add.

I will inline each of these so the expression or literal sits where it is used. I am not extracting a named constant for the index 0. It appears in only two calls, and its meaning is already clear from getGeometryObjectAt. This is purely a cleanup, so I will keep the order of evaluation and the null and type checks as they are. Existing tests for the distance sign and for the geometry-instance lookup should still pass unchanged, which confirms the behaviour is preserved.